The level script runtime no longer builds against the current gameplay core APIs. Conditions now report a three-way result and a renamed change callback. Blackboard lookups, executor event parameters, entity start state and module state types have also been renamed or retyped. Trigger volumes now come as keyed entries, and the bare `Proto` name no longer reaches the client message types. The class also needs to be openable for extension elsewhere, like the blackboard and spawner runtime. The runtime should compile again and keep its behaviour for task completion, progress lookups, script events and trigger volume registration.

The runtime currently hooks task conditions by assigning `onBoolChangedAction` and reads `condition.result` as a plain bool. A null condition counts as complete, and otherwise the result read right after `Register()` decides `isCompleted`. The condition API now exposes `onResultChange` and a `ConditionResult` value, so the old assignment and the bool read no longer compile. I map completion to `condition.result == ConditionResult.True`, which keeps the existing rule that only a definite true completes the task. Any other state, such as an unknown or pending one if the enum has it, now counts as not complete. That is the conservative reading. `_OnConditionResultChanged` is still assigned directly, so its signature probably has to match the new callback's delegate type. I still need to check that handler and make it apply the same `True` comparison, so the initial read and later updates agree.

Several other call sites break on renames rather than semantic changes. `ParamBlackboard.TryGetValueT` becomes `TryGetValue` in `TryGetProperty` and in the four progress and max-progress lookups, with the same out parameter and the same failure logging. The executor's `params_` becomes `eventParams` in both `RaiseEvent` calls in `_RaiseOnScriptEvent`. `entity.isStart` becomes `entity.started` in `_CheckScriptAllEntityStarted`. In each case the control flow and logging stay as they are. One thing to watch is the generic `TryGetValue<T>`: if the blackboard also has a non-generic overload, type inference from `out result` has to land on the generic one. That compile check is worth a look.

The module loop that walks spawners compared `co.state` against `LevelScriptState.Active`. The module's state is apparently an `EntityState` now, so comparing across enum types no longer compiles. The correct comparison is `EntityState.Active`. I considered casting, but a cast would quietly compare unrelated numeric values, so I use the real enum member.

The two send methods use `new Proto.C2S...`. Inside `Beyond.Gameplay.Core`, the name `Proto` probably now resolves to something closer in scope before the root namespace. Qualifying with `global::Proto` removes the ambiguity without touching the using directives, and the message fields `activeState`, `setStart` and `scriptId` stay as they are.

Trigger volume iteration now yields entries whose data sits under `.Value`, so it is probably a dictionary keyed by something. Registration passes `volume.Value.slotId` and `volume.Value.originalTriggeredCount`. Unregistration looks up `m_enabledTriggerVolumeStatus` by `volume.Value.slotId`, zeroes `registeredTriggerId`, and records the slot id. I keep keying on `slotId` from the value and not on the dictionary key, because the status map is keyed by slot id and the key may mean something else. The comment about repeated registration during Tick still holds. Finally, the class becomes `partial`, matching `ParamBlackboard` and `SpawnerRuntime`, so other parts of the runtime can live in separate files without changing behaviour.

Tests should pin down a few things. A task with a null condition completes. A condition whose result is anything other than `True` leaves the task incomplete, both right after registration and after a change callback. Progress and max-progress lookups still return false and log when the key is missing. Registering and then unregistering trigger volumes leaves every status entry in place with a zero id, and returns the slot ids. The module spawner loop only visits modules in the active entity state.